Characters who get tired and head to bed use the generic tiredness line instead of a bedtime line. The speech situations have been renamed, and building bounds are now reached through accessor methods instead of `MinTile`/`MaxTile`. The bed-seeking code needs updating to match both, so it builds and speaks the right line.

When a character looks for a bed, the code walks buildings and keeps the nearest one that has internal slots and lies within the search radius. `bestDist` starts as the radius, so it also enforces range. For player-controlled characters, the building must have an explored corner tile, checked by `FogOfWar.IsAnyTileInRectCornersExplored` on `building.MinTile` and `building.MaxTile`. Elsewhere those bounds are now read through `GetMinTile()` and `GetMaxTile()`, so I switch this call to match and leave the explored-corner rule as it is.

After picking the bed, a controllable character with no pip speech bubble showing asks `StoryManager` for a line under `SpeechSituation.Tired`. What the character is actually doing is going to bed, so `GoingToBed` is the situation that fits. That value presumably already exists, since other situations were renamed alongside it, but I should confirm the enum has it.

A null speech is still skipped. A test should check that the lookup asks for `GoingToBed`, and that an unexplored building is still ignored for player characters.